The selection event on BuildingEntityInput is being renamed so it follows the project's "On"-prefixed event naming convention. This building component still subscribes to and unsubscribes from the old name. It needs to use the renamed event so it keeps compiling and keeps reacting when the building entity is selected.

When this component sets up, it fetches BuildingEntityInput from its own GameObject and, if one exists, attaches HandleEntitySelected to that input's EntitySelected event. On teardown it detaches the same handler. The teardown guards with object.ReferenceEquals against null rather than Unity's overloaded null check, so it still detaches even when the other component is already destroyed. Both references use the old event name. Once the event on BuildingEntityInput is renamed to OnEntitySelected, this file no longer compiles.

The fix is only to point both the += and -= at the new name, with the same handler and the same guards. The subscribe and unsubscribe must both change together, or the handler could leak. I'm not keeping a forwarding alias under the old name, because that would defeat the rename. Other subscribers to this event across the project probably need the same update, and I still need to look for them. A test should check that selecting the building still calls HandleEntitySelected, and that it no longer fires after teardown.